The parameterized form tests open each sample file, set one input and check a result label, but the rectangular section design screen (DimRec, loaded from dimrect.xcs) has no such case. A torsion value of zero should be exercised there, so that a regression in that form is caught.

The test class feeds a theory through InlineData rows. Each row gives a sample file, a form name, a control to change, a value to enter, and an optional label to check. The other rows cover VerifRec, VerifT, VerifPerso, VerifL, VerifC and DimCirc, but none covers DimRec. So the rectangular design path is probably never run when a field changes. I want a row for dimrect.xcs on DimRec that sets textBoxTorção to "0" and reads labelAsInf. The non-ASCII control name has to match the designer exactly. I'll place the row after the VerifPerso case.

Zero torsion is a boundary. The torsion reinforcement terms should drop out, and the bottom steel should still come out as a sensible value and not NaN or an exception. Adding another InlineData row keeps the shared test body unchanged. A separate test method would only repeat that setup. I still need to check that dimrect.xcs exists among the test assets and that the form really exposes labelAsInf.